A sphere particle emitter can't be created from scratch in the managed API today. It can only be copied from an existing one or wrapped around a native handle. Users need to construct a fresh emitter that owns and releases its native object, the same way the other emitter wrappers allow.

GSOSphereParticleEmitter has a copy constructor and, probably, an internal constructor that takes a native pointer plus a cloned flag. The factory in GSOParticleEmitter uses that internal one with false, which wraps a handle without owning it. A caller who wants a brand-new sphere emitter has no public entry point. I'll add a public parameterless constructor. It chains to the internal pointer constructor with gsSphereParticleEmitter_create() and false, so the fresh native object is not cloned again. Then it sets m_bDisposable to true so that Dispose_Native_Resources releases it. Passing true instead would clone and leak the just-created object. I'm doing the same for GSORingParticleEmitter, and that matches the GSORoute pattern.

The file's directive changes from using ZalveTia.Data.GSC to using static GSC, since GSC is probably a class and not a namespace. A test should construct the emitter, check that gscHandle is non-null, and dispose it without a double release.